When Fill_EmployeePositionTitleDataTable cleans out rows whose OA_EmployeePositionTitleID is 0, a newly added row gets removed outright, and the row right after it is never checked. Every row should be checked exactly once, so stale or unmatched position titles are not left behind.

The method walks EmployeePositionTitleDataTable.Rows forwards. When a row's OA_EmployeePositionTitleID reads as 0, it calls Delete on it. The existing comment says Delete only marks the row, so the index stays valid, unless the row was newly added, which removes it. That holds for rows that were already in the table, but a row in the Added state is removed from Rows at once. Everything after it then shifts down by one, the loop increments anyway, and the next row is skipped. That row never gets the zero-ID check, and never gets the else-if branch that looks it up in EmployeePositionTitleView with FindInDataTable.

I'll run the loop from Rows.Count - 1 down to 0. Removing the current row then only moves rows already visited. That is simpler than adjusting the index by hand after a removal, and it is correct whether Delete marks the row or removes it. I'll also update the comment to give this reason. The rest of the else-if branch still needs a look to see whether it also deletes rows. Running backwards covers that case too.

A test should use two consecutive newly added rows with ID 0 and check that both are gone. It should also place an added zero-ID row just before a row missing from the view and check that the second row is still handled.